The salary test suite repeats the same helpers in several places. DataModiTests and RuleExecutionTests each carry an identical copy of the query that reads one EmployeeUnFix column ordered by emp_id. RuleExecutionTests also hand-writes loops that look up a rule by name, even though the example program already has that lookup. Each helper should exist once and be reused, so the copies cannot drift apart.

Today RuleExecutionTests and DataModiTests each define a private static Column that fills a DataSet from "select field from EmployeeUnFix order by emp_id" and returns the first column as an object array. The two copies are identical. RuleExecutionTests also finds the 个人所得税 and 岗位工资 rules by iterating RuleDataAccess.RuleDatas and matching RuleName. One of those loops seeds the variable with element [0], so a missing name silently yields the wrong rule. The other seeds it with null. Program in Salary.Example already has a private Find(name, context) that does this loop and returns the first match, and the tests already call Program.NewForm and Program.Sheet.

I'll make Find public and call it from the two tests. I'll keep a single Column in RuleExecutionTests, marked internal, and point DataModiTests at RuleExecutionTests.Column. The other option is a separate shared helper class. That adds a file, and since both classes live in the same test assembly, internal access is enough. One behavioural nuance: the tax test no longer falls back to the first rule when the name is missing, so a missing rule will probably surface as a failure later in the test instead of the test quietly running against another rule. What Find returns on no match still needs a look. The assertions themselves stay the same, so the existing expected values pin down that the refactor changes no results.